GameData is reached through the generic `Singleton<GameData>.Instance` wrapper in every caller. That is verbose and inconsistent with how other managers are reached, for example `GameManager.Instance`. Callers should be able to write `GameData.Instance` directly, with unchanged behaviour for level scenes, textures, rewards and drops.

Right now RewardWin reaches its level data through `Singleton<GameData>.Instance`. It does this when it sets the mini-scene texture via `GetSceneTexture`, and when the tutorial "Next" path sends the player back to level 1 via `GetLevelScene`. The same wrapper is used in LevelInfoWin, DialogWin, RewardCalcManager, CarsManager, StartPos, PropPoint, TurnTableWin, SelectLevelWin and CarUpateItem. GameData is probably going to expose its own static `Instance`, so the generic wrapper becomes redundant. Rather than keep the wrapper around for some callers, I'm switching every call site at once. Mixing the two forms could leave two access paths that might not resolve to the same object.

In this file the edit is mechanical. Only the receiver changes, and the arguments stay `GlobalData.SelectedLevel`. The whole project still needs a sweep for leftover `Singleton<GameData>` uses. I also need to confirm that `GameData.Instance` is initialised lazily or early enough, because RewardWin and LevelInfoWin can call it before a game scene exists. A test should check that both access paths, or the remaining one, return the same instance. It should also check that the scene texture and level scene come back unchanged for a sample level.